Sharing a chart to a social network produces nothing: asking for a chart post returns no post at all, so there is no picture and no text to send. The same happens for any post built from a trade or order details, because the message itself is never composed. Sharing a chart should give a post carrying the chart's picture and a short message naming the instrument, the time frame and any orders shown, tagged with the instrument symbol. Passing no chart should fail with a clear error. Without this, the share feature is unusable.

Today every step of building a post is a stub. The public GetPostForChart returns null, and so do CreatePostWithImage, CreateMessageDraft and CreateMessageText. Whatever calls these gets nothing, so no chart can be shared. The class is also expected to serve through IPostCreator, whose chart, trade and share members take no network. I need those members on this class too, and I want them routed through the same helpers, not built a second way.

I plan to fill the chain from the bottom. CreateMessageText builds a StringBuilder. It starts with the instrument symbol, bolded with ** when markdown is wanted. Then comes the time frame, after a space if there is already text. Each order goes on its own line as type, quantity, " @ " and price. An endPoint line comes last when one is given. CreateMessageDraft calls it and pairs the text with a tag made of SocialNetworkPost.TagSymbol plus the symbol, or no tag when there is no instrument. CreatePostWithImage wraps the draft into a SocialNetworkPost. The image goes in as the factory itself, set as ImageGetter, so the chart is only drawn when someone asks for the picture. For the explicit IPostCreator.GetPostForChart I take the instrument from the chart and the time frame from chart.HistoryRequest and draw through chart.Draw2Image with the requested watermark setting. The public GetPostForChart delegates there with the watermark on. The trade and share members forward to the existing overloads with a null network.

Markdown depends on the network. Rather than reach into plugin details, I check network.SupportedMarkDown when a network is given and fall back to plain text when it is null. The plugin base class gets a SupportedMarkDown property that returns its abstract SupportMarkDown. ISocialNetwork probably needs to expose that member as well, and that still needs a look. The plugin base also gets a Post overload with a showDisclaimer flag that for now just calls the plain Post. Note that the public chart path drops its network argument on the way through the interface member. Chart posts therefore come out as plain text for now. The strategy and entity parameters are not used in the text either.

For edge cases, a null chart throws ArgumentNullException with the Str_NoChartForGeneratePost resource message. A null HistoryRequest gives a null time frame, which is simply left out. Null orders are treated as empty. A null instrument gives no symbol and no tag. A null network means no markdown.

Tests should check the following. A null chart throws. A chart post's message holds the symbol and time frame, with one line per order in the type, quantity, "@", price form. The tag is the tag symbol plus the symbol, and there is no tag without an instrument. A network that supports markdown gets the bolded symbol. And Draw2Image is not called until ImageGetter is invoked, with the watermark flag passed through.